The host's command scripts can only tap: a finger goes down on an object and lifts the very next frame. Some of the game's scene objects respond only to a finger that stays down (a long press), and perhaps to what happens while it is held. Scripts therefore cannot drive that part of the game the way a player does on the device, for instance in the first battle's tutorial. Scripts need a way to put a finger down on a scene object, leave it held while other commands run, and then lift it.

Today `Tap` finds the object by path. If it has a world collider that NGUI's touch does not reach, `TapWorld` picks the topmost camera that shows the collider's centre, finds the screen point, and raycasts there to confirm nothing else covers the object. It then sets touch 0 down, runs a frame, sets it up, and runs another frame. Otherwise it hands the object to `UICamera.Tap`. Because the lift is built into the tap, a script cannot hold a touch across frames. A waiting command or a dump cannot see the game in the middle of a press.

I want two commands. `press <path>` puts the finger down and leaves it there. `lift` releases it. Making them separate commands, rather than a press that takes a frame count, lets a script wait, dump or do anything else while the finger is held. The camera choice and the hit check are exactly what a tap needs, so I will give `TapWorld` a `hold` flag that skips the up touch and its frame. Copying that logic into a second function would let the two drift apart. `Tap` passes false.

Press only makes sense for world objects. When the path finds nothing, or the object has no collider reachable that way, it returns its own message ("no scene object to press"). It does not fall back to NGUI, because `UICamera.Tap` has no held form. Press still reports "the tap missed" when another collider covers the point, since it shares the check. `lift` does not know the press's point, so it lifts at `Input.mousePosition`. That is probably the last touch's position in the host's Input, but I still need to check that `SetTouch` keeps it up to date. A `lift` with no press before it only sends an up touch where the pointer already is and runs a frame. I will also document both commands in the header's command list.

A test script should exercise this end to end. It should press a scene object, wait or dump while the finger is held, lift, and then check what the game did. The first-battle script is probably the place to do that. The test should also confirm that ordinary taps behave as before.